The API job tests sign in as the seeded super admin in several places, and each place repeats the same steps. A test client posts to the Aegis login endpoint with the superadmin credentials, reads the access token out of the response and sets it as a Bearer header. PlatformOperatorJobsTests and MediaAndReleaseJobsTests each keep a private copy of this, and PlatformJobsTests writes it out inline in two tests. I want one shared way to get a signed-in super admin client that every job test uses. If login or token handling ever changes, it should only need fixing in one place.

Right now PlatformOperatorJobsTests has a private OperatorAsync. It creates a client from host.App, posts userName "superadmin" and PlatformJobsTests.SuperAdminPassword to api/aegis/auth/login, and takes tokens.accessToken from the response as the Bearer header. MediaAndReleaseJobsTests has a private SuperAdminAsync with the same body. PlatformJobsTests repeats those lines inside two facts. Every copy depends on the same fixture pieces, host.App and ProgramHost.Json, so they differ only in name.

The sensible home for this is ProgramHost, the collection fixture every test class already receives through its primary constructor. It already builds signed-in clients such as Owner. I'll add a public SuperAdminAsync there that does exactly what the copies do. Because it lives inside the fixture, it can use App and Json directly. It keeps reading the password from PlatformJobsTests.SuperAdminPassword. Moving that constant into the fixture might be tidier, but it probably has other readers, and this change is only about removing duplication. A static helper class is the other option, but it would need the host passed in on every call, and an instance method on the fixture reads as naturally as host.Owner does.

After that, the four tests in this class call host.SuperAdminAsync() in place of OperatorAsync(), and the private method goes away. With it goes the only use of System.Net.Http.Headers in this file, so that using is removed too. The same applies to MediaAndReleaseJobsTests and PlatformJobsTests. ProgramHost will need System.Net.Http.Headers and System.Net.Http.Json if it doesn't already import them; since it already sets up an authorized Owner client, it probably has them. The new method returns a fresh client on each call, as every copy did, so tests still don't share headers or state.

Behaviour should not change. The tests are the check here: the operator outreach, SMS top-up, marketing cap and hardware stock tests, the release tests, and the platform admin tests should all still pass against the seeded super admin. A failed login still comes through ProgramHost.Json, so whatever that does with an unsuccessful response, it still does.